The options screen code has a couple of small readability problems. One comment says the saved volumes are assigned to "SettingsScreenManager", but the class this screen actually uses is OptionsScreenManager, so the comment points readers at a type that doesn't match. Every place that turns a volume step into a player volume also wraps the division in an explicit float cast that adds noise. I'd like the comment fixed and these conversions simplified. Behaviour must not change: music and sound-effect volumes should come out exactly as they do now.

The screen builds an optionsScreenManager and copies BgmVolume, SfxVolume and Difficulty from GameData.SaveData into it. The comment above those copies names SettingsScreenManager, which doesn't match the OptionsScreenManager field the code writes to, so I'll correct the name. The volume step is turned into a player volume by dividing by 10.0f. That happens in several places: in setup for bgmVolume, in the B-restore path for both bgmVolume and sfxCategory.SetVolume, and in the decrement and increment branches for each volume. In every case the division is wrapped in (float)(...).

The cast is redundant only if the step values are integers or floats. In that case, dividing by a float literal already gives a float, and the cast just makes each line longer. The properties are incremented and decremented by 1 and described as whole steps, so they are probably ints. I still need to check the declared types of BgmVolume and SfxVolume on OptionsScreenManager and SaveData. If either one were double, the division would give a double, and without the cast it would no longer assign to bgmVolume or pass to SetVolume without an error. Checking that is the one thing that decides whether dropping the cast is purely cosmetic.

I'm dropping the cast entirely instead of pulling the division into a small helper. The expression is tiny and each use sits next to the code that applies it, so a helper would mean a new name to introduce and look up for very little gain. The request is only to tidy these lines, and the arithmetic stays exactly the same. I'll leave the comments describing the step-to-volume mapping and the restore-snapshot ordering alone. Moving the statements around would risk reordering the Original snapshot relative to the assignments, and that order matters for what B restores.

No other file needs to change. For behaviour, the edge cases are the lowest and highest steps the increment and decrement branches allow, and the restore path. All of them should produce the same float values as before, because int-to-float division by 10.0f is unchanged. A test, or a manual check if this screen isn't covered, should confirm three things. Loading saved steps sets MediaPlayer.Volume and the sfx category volume to step divided by ten. Stepping up and down changes them by a tenth each time. Pressing B puts them back to the original values.